The DB2 and ASE connection-parameter classes are missing the per-provider settings that their pooled connections depend on. DB2 has no schema, function path or connection timeout, and ASE has no database, port or connection timeout. Pool parameters need to carry these, matched and copied like the base settings, so pooled connections get the right configuration.

Right now TDB2ConnectionParameters and TASEConnectionParameters only inherit from TCRConnectionParameters. Their AssignTo overrides call base.AssignTo and then do provider-specific copying only when Dest has the matching type. The comment in the DB2 one already says DB2 fields are copied in that case. Those fields are not declared on the classes, though, so that code and the pool's other parts have nothing to refer to. The fix is to declare them as public fields in the class. DB2 gets Schema, FunctionPath and ConnectionTimeout. ASE gets Database, Port and ConnectionTimeout. The PostgreSQL and MySQL parameter classes use the same public-field style.

I initialize the strings to "" so a comparison or copy never sees null. The ints default to zero. I still need to check that the rest of each AssignTo, any Equals override and SetProp cover the new fields. A test should assign one parameters object to another and check that every new value comes across.